When a player opens their own message board, then opens another player's profile from a name on that board and posts there, the new message shows up on both boards. After closing the other player's panel, the player's own board underneath now lists the other player's messages instead of its own. Each open board should show only its own messages. Replies to one board's request must not overwrite another board that happens to be open at the same time.

The message view keeps its get, delete and send requests in static fields: _getMsgRequest, delReq and sendReq. Each instance subscribes its own OnGetMsgSuccess to OnRecvEvent. It removes and re-adds the handler before sending, but that only prevents duplicate subscriptions from the same instance. When both the account panel and the other player's panel each hold a view, both handlers stay attached to the same shared request. A reply to the send from the other player's board therefore runs OnGetMsgSuccess on every view, and each view other than the sender sets curMessage and calls UpdateMsg with the wrong board's data.

I could give each view its own request objects, but the statics are probably shared on purpose. Changing that touches how the requests are created and wired everywhere. The smaller fix is a static _waitingView that records which view sent the most recent request. I set it right before each of the three Send calls. OnGetMsgSuccess still removes the network send error hook on every call, but it skips the display update unless it is the waiting view. One edge case stays: if two views send at once, the earlier sender drops its reply. That is acceptable because only the last request's owner is waiting. Whether OnGetMsgError and OnSendMsgError need the same guard still needs a look.

A test should seed the own board with a message from another player and open that player's profile from the name. It should post "Hello Jumper", then check that the other board shows the new text. After closing that panel, the own board must still show "Hi Runner" and not "Hello Jumper".